Two names in the traffic loader mislead anyone reading it. The optimizer's loop variable is called `Traffic`, the same name as the component type it looks up, so the loop body is confusing to read. In `checkIfPosEmpty` the flag that means "nothing nearby" is called `occupied`, which is the opposite of what it holds. Please rename both so the code says what it does, without changing behaviour.

In `Optimizer`, the loop walks `AICar` with a variable named `Traffic`. It then calls `Traffic.GetComponent<Traffic>()`, where one `Traffic` is a Transform and the other is the component type. C# resolves this, but a reader has to stop and work out which is which. Renaming the variable to `car` removes the clash. The logic stays the same: within `distance` of `target`, the car's "AI" child is activated and its `Traffic` script enabled; otherwise both are turned off.

In `checkIfPosEmpty`, the local `occupied` starts true, stays true while each object in `gameObjects` is more than 5 units from `targetPos`, and is set false and breaks at the first one within 5. So the value really means "empty". That matches the method name and the comment above it, but contradicts the variable name. The inline comments "no cars here" and "occupied" already describe the branches correctly. I'll rename the flag to `empty` rather than invert the logic, because callers rely on the returned meaning. Both renames are local, so nothing outside these methods needs to change.

A test could pin down that a car exactly 5 units away still counts as occupied. It should also check that an empty `gameObjects` set returns true.